The ticket grid picks its alert icon by comparing TicketAlertSeverityId against the web app's own TicketAlertSeverity enum. That enum no longer matches the shared API model the rest of the app is moving to. The alert icons for High, Medium and Low should read the severity values from the common API definition, so the grid stays consistent with what the API stores.

The row-rendering code checks rowData["TicketAlertSeverityId"] against three values of the local TicketAlertSeverity enum. A High alert gets a filled warning icon with the alert-icon-high class, Medium gets a filled icon with alert-icon-medium, and Low gets the regular warning icon with alert-icon-low. Each icon carries rowData["TicketAlert"] as its text. Other parts of the web app are dropping their local copies of database types and constants in favour of the shared API model, for example tAccount, tHdSection and the DefaultTimeZone property. So this grid should take its severities from API.Common.Model.Enums.EHdTicketAlertSeverity, using HdTicketAlertSeverityHigh, Medium and Low. I use the namespace-qualified name rather than a using directive because a bare enum name here could clash with other types during the migration.

The null check, the int casts, the icon names and the CSS classes all stay exactly as they are. Only the source of the constants changes. I still need to confirm that the API enum's numeric values equal the ids stored in the database. If they differ, alerts would silently show the wrong icon or none at all. I also need to check whether the local TicketAlertSeverity has any other users before it can go. A test should render one row for each severity id and assert the icon name and class, and also cover a null severity.